When a PDF report is exported from the report window, the save dialog is created and never disposed. Its native resources stay alive until the garbage collector gets to them, and this happens again on every export. That dialog should be released as soon as the user has picked a file. Saving the PDF and opening it in the viewer must keep working the same way.

In the report export handler, a SaveFileDialog is created with a PDF filter and a default name taken from info.Name, falling back to "Report". If the user cancels, the handler returns. Otherwise dialog.FileName is passed later to OrderMonkeyReportExporter.SavePDF and PdfViewer.Show. The dialog is never disposed, and it stays alive for the rest of the method only so its FileName can be read. I want to wrap it in a using block, copy FileName into a local string, and let the block dispose the dialog before the company and salesman lookups and the PDF work begin. The early return on cancel stays inside the block, so the dialog is disposed on that path too.

Both later uses of dialog.FileName have to read the local instead, because the dialog is out of scope there. I could have kept the dialog in scope and disposed it at the end of the method. But the early return on a failed SavePDF would then need its own cleanup, and holding the dialog open during the export serves no purpose. A test should check that exporting still writes the PDF to the chosen path and hands that same path to the viewer. It should also check that cancelling produces no file.